The transfer list window and an article's transfer history show nothing reliable today. The three ways of filling the transfer list all run the same bare query: the whole table, for every article, with no date window. A per-article view therefore lists every transfer. The dated view ignores its start and end dates. Neither the full view nor the dated view includes restocks received from the restocking supplier. Each view should return what its name says: transfers for one article, transfers plus restocks, or the same limited to a date range. Each row should show its stocks and its excl.-tax value.

Right now `liste_transfertsTableAdapter` builds everything on "select * from liste_transferts". `FillBy_art` passes `@art_id` but the query never filters on it. `FillBy_bl_union_transf` has no union with the delivery notes at all. `FillBy_bl_union_transf_date` passes `@debut` and `@fin` and the query uses neither. So the per-article screen shows every article, and the dated report ignores its period. The parameters are accepted and then silently dropped. That is why the screens look populated but are wrong.

I'll build the query myself from `transfert_article`, joining `article`, `famille` and `ref_article` (on ra_art/ra_id). I'll join `stock` twice, aliased for origin and destination. The value is `ta_qte*isnull(art_pruht,0)`, so an article with no cost price still gives 0 and not null. Restocks come in a union all. They are the `elem_bon` lines of `bon_livraison` whose supplier is the restocking supplier (`Class_params._fourn_reassort`, passed as `@fourn`). The supplier's name from `personne` goes in as the origin label, the note's stock is the destination, the origin id is null, and the value is `eb_ht`. The union columns must line up in order and type with the transfer half, because the second branch takes its names from the first. That is also why the dated query wraps the union in a derived table before filtering on `ta_date_appli`.

I keep the two halves as private constants so the three methods share them instead of repeating long SQL strings. A database view would be the other option, but the restocking supplier is a runtime parameter. The per-article query uses transfers only, as before: the window probably only shows stock movements between stocks for that article. I'd want to confirm that. The date bound is half-open: `@debut` inclusive, `@fin` exclusive. Callers should pass the day after the last day they want. I need to check that the callers do this, and I'll note it in a comment.

Left joins matter. A transfer with no reference, or whose stock has been deleted, must still show. The inner join on `article` is deliberate. Tests should cover several things: one article's transfers only, restock lines appearing with the supplier name as origin, a zero value when `art_pruht` is null, a transfer dated exactly `@debut` being kept, and one dated `@fin` being excluded.